In frmJiaHua, three places look up a paper's standard sheet the same way. They read the paper's ZhiGuige and then check it against zhiduLst: the list must exist and the index must be in range. This happens in the roll-paper branch (zhiLei = 3), in SheetMj, and in DrawPinBan. Each one writes that check out by hand. DrawPinBan even writes it inverted. If the three copies drift apart, one path could index zhiduLst out of range while the others correctly give up. I want a single definition of "this paper's sheet, or none" that all three use. Behaviour must not change.

Today three places in frmJiaHua each read zhiPriceLst(zhiIndex).ZhiGuige as an index into zhiduLst, and each guards it separately. The roll-paper branch and SheetMj use "zhiduLst Is Nothing OrElse zd < 0 OrElse zd > UBound(zhiduLst)" and then bail out, returning False or 0. DrawPinBan stores the value in pbZhiIndex and tests the positive form: "Not zhiduLst Is Nothing AndAlso >= 0 AndAlso <= UBound". They mean the same thing, but it is easy to edit one and forget the others.

I'll add a small private function, SheetOf(zhiIndex). It returns the ZhiGuige index when it points into zhiduLst, and -1 otherwise. Each caller then only tests for a negative result. I'm choosing a sentinel over returning the ZhiDu record itself because DrawPinBan keeps the index in pbZhiIndex, and other code probably reads that field, so it has to stay an integer. I'm also not adding a Boolean TryGet with a ByRef parameter, because every caller already tests "< 0" or ">= 0". Keeping -1 matches how ZhiGuige's own negative values were treated. This is the same kind of consolidation as moving the repeated _AllTables lookups behind AllTablesValue elsewhere in the project.

The edge cases stay as they are. zhiduLst being Nothing, a negative ZhiGuige, and a ZhiGuige past UBound all give -1. So roll paper returns False, SheetMj returns 0, and DrawPinBan skips the layout. One small difference: in DrawPinBan, pbZhiIndex used to keep the raw out-of-range ZhiGuige, and now it becomes -1. If anything outside this method uses pbZhiIndex, I need to check that it only relies on "valid or not" and not on the raw value. The helper still indexes zhiPriceLst(zhiIndex) without a check, exactly as the old code did. I'm not changing that.

A test should cover all three paths in three cases: zhiduLst set to Nothing, a ZhiGuige of -1, and a ZhiGuige of UBound + 1. Roll paper should return False, SheetMj should return 0, and DrawPinBan should leave pbKaizhiStr empty and pbLian at 0. A valid index should still give the same sheet area and layout as before.